The bottom navigation bar does not reset icons that are not selected. After switching tabs, the previously selected icon keeps its active image, and every unselected label turns bold. Unselected items should show their inactive image and normal-weight label, so only the current tab looks selected.

The bottom nav loops over its child icons when the selection changes. For the non-selected branch it sets `LabelFontAttributes` to `FontAttributes.Bold` and resets `TintColor` and `TextColor` to `Gray1Color`. It never clears `IsActive` and never sets `Source` back to `InactiveImageSrc`. So an icon that was active keeps its active image and state, and every inactive label is bold, which is backwards. I plan to set `IsActive = false`, set `Source` to `InactiveImageSrc`, and use `FontAttributes.None`, so the else branch mirrors what the selected branch probably does in reverse. When building each icon, I also set `ActiveImageLabel` to the same `label`. That way the icon's active state has a label to show instead of being empty.

I still need to check that `InactiveImageSrc` is filled in for every icon created here. If it is null, resetting `Source` would blank the image. A test should select one tab, then another, and assert that the first icon is not active, shows its inactive source, has a non-bold label and gray colors. It should also assert that only the chosen icon is active.